The test player's stub scene hand-builds the achievement row prefab, wiring its receive button inside a hidden receive container. Other dialogs with buttons that sit under a container their GUI shows or hides get no such care, so tests can't check what is really visible. The aim is for every widget prefab and dialog to get this nesting without per-dialog code.

Today the stub setup calls WidgetPrefab for the achievement row and then patches it. It creates receiveObject as an inactive child via Inactive, puts receiveButton under it via Widget<Button>, and only then registers the result as AchievementsGUI's achievementPrefab. That special case exists because a claimed row hides its receive object, and the button has to live under it for activeInHierarchy to mean anything. Every other prefab and dialog is presumably built flat, so a button whose parent gets hidden still looks active to a test. The tests that change alongside point the same way: the Tia button is now reached under a Tia child of CharactersGUI, and the quest test checks abandonButton and payButton with activeInHierarchy.

Rather than add more hand-wiring like the achievement block for each dialog, I'm making the general builder (WidgetPrefab and the dialog construction it shares) nest child widgets under their container fields. Then the achievement prefab becomes a single WidgetPrefab call like the zone prefab beside it. I still need to check that receiveObject comes out inactive by default, or that AchievementGUI sets it on refresh, so unclaimed and claimed rows behave as before. Tests should pin down that hidden containers make their buttons inactive in the hierarchy, and that the new nested paths resolve.